Several collector screens keep stale or wrong state after the data around them changes, and the tests should pin the fixes down. A filtered order that gets finalized should drop back to none selected. Changing an instrument's service order should clear a customer sector that no longer fits. Reordering bands while a search is active must not lose the hidden bands. Angle fields need to reject junk input and round cleanly, so that 12.99999 shows as 13°. Changing the instrument type should drop the fields the new type lacks. The download flow should keep the chosen order and allow a retry after a failure. A new model needs a type when the instrument's type is gone.

Each of these is a small place where a screen trusts state it captured earlier. My plan is to extend the existing scenario tests in the instrument job test class so each fix comes with a regression check, rather than writing isolated unit tests. These flows only go wrong across several taps and database edits. In the filter scenario, I mark so-1052 as IsFinalized directly in the database after filtering on it. Reopening the filter should then read "Service orders: None selected", and not keep showing an order the user can no longer pick.

For the instrument form, I first choose order 1053 and the customer sector "Estação de tratamento de água", then switch the order to 1052. The old sector probably belongs to the other order's customer, so after confirming, that name must not appear. After that the existing "Utilidades" pick goes on as before. The bands case is similar. I type "kPa" into SrcBands, drag "Faixa alta" above "Faixa única", and then clear the search. "Faixa B" must still be listed. If the reorder is built only from the visible rows, it would quietly drop the filtered-out band. That is the edge I want covered.

The angle field needs two checks. Typing "-" and then "1.5" should leave the degree part at 0. That means a lone minus sign or a decimal should not get through as a degree value. Rounding is the more subtle part. I write ValueAngle = 12.99999 straight into the fields table and reopen THG-002. The additional fields should read 13 degrees with 0 minutes and 0 seconds. Splitting without carrying would probably give 12° 59' 60" or something like it. The earlier assertion that the stored value is 12.5 stays as it is.

I add a new fact, C6, for the type change. MAN-001 gets "Termômetro digital" as its instrument type, and after saving, the stored Field rows for ins-man001 must be exactly af-tag and af-ultima. Rows for fields the new type does not define should be deleted, not left orphaned. The alternative of hiding them on display would still leave them in the database to sync later, so I assert on the table itself.

C7 covers the download flow. I insert an extra order, so-1099, for the same customer and unit as so-1052. I start from order 1052, pick MAN-002, and choose order 1099 and then the target sector "Temperatura". The screen must still say "Service order: 1099", because picking the sector apparently resets the order to the screen's own order. Then I swap App.Token.AccessToken for "revoked" and tap Download. The app should stay on "== Confirm download ==". After I restore the token, a second tap should reach "== Service orders ==". I have to remember to restore the token before the retry, or the test would depend on how it is cleaned up.

Last, after marking it-ter as Removed, I edit TER-007 and create a model "TX-10". Saving should say "Select the instrument type." and not attach the model to a type that is gone. The sample test in the other class gets the matching check: with every order removed, saving a sample with code AM-0200 should ask "Select a service order first." The production code for all of these still needs a look in the form and list classes.